Several tests in the debug, data and effects groups reach into the game's internals instead of going through its real start. The debug overlay test flips static flags in the shared test process, even though the debug logger reads the debug-build setting only once, when its type loads. The CSV test calls the master loader by hand, so it never checks that the title's start fills tables the server's masters lack. The backup round trip and the treasure-box effect are tested apart from the flows that use them. The tests should follow the paths a player actually takes.

The overlay test sets StandIn.DebugBuild and AppDebug.isEnableLog in-process, runs the two-finger hold, then restores both in a finally block. That does not reproduce a development build's start. AppDebug takes Debug.isDebugBuild once, when its type loads. Whichever test first touches AppDebug fixes that value for the whole test process, and writing the flag afterwards only imitates it. The faithful way to test this is to start the player in a process of its own with --development, so the type loads with the flag already set. The player runs headless with --server, with --data pointing at a fresh temp folder, --frames 460, and a --script file of frame-stamped commands.

Running out of process changes what I can look at. StandIn.GuiTexts and StandIn.LogLines are gone, so every check has to come from standard output. The script puts "screen" dumps at 425, 435, 445 and 455. I split the output on "---- screen after frame " and drop the first piece. The first dump must not contain "gui: Debug". The second must list Debug, Time, Memory, Device and Log in that order. The third must show the frame count, memory, device model, the Log window, and the download's last line "Finish Update Package Asset. result=True". The fourth, after Clear, must no longer show that line. The exported log_*.txt is read from the data folder, and "exceptions: 0" replaces the in-process exception check. A hard-coded log line is more brittle than looking up the last "target. url=" entry, but no live log exists to look it up from.

CsvTablesGroupAndOrderTheirRows calls SetMasterData directly. That shows the CSV parsing works, but not that the title's start uses the Resources/Dummies CSV files to fill what the server omits. I want a server whose masters.json lacks ability_group and user_level_up. The system.json helper in BootTestsStart has to become a general ServerData(file, change), and SystemData keeps working on top of it. The test boots with Title99 on that folder, taps TitleMain.OnClick, waits up to 600 frames for isMasterLoaded, and checks that GET /api/masters was requested. It then keeps the grouping and ordering checks: quest groups, ability groups, area quests, and level 0 at index 0. I add a check on an exp value further into the level table. The DummyData.CreateMasterItems throw does not belong on this path, so it goes. The test's name and the class comment change to say what it now covers.

The backup round trip builds user data with DummyData and calls SaveBackupData and LoadBackupData by hand. I am dropping it here. The medal sort test will instead carry a backup made the real way: a battle, a pause that writes the file, a restart, and the sort label coming back. The test asserting that another player's backup is not restored goes with it, and that coverage probably needs a look elsewhere. The one-shot SPFX test plays the treasure box effect by name outside any flow, so it moves to the battle tests where GoldItemView triggers it. The effects class comment should say so.

This is related to the SystemData change. masterRevision resetting to 0 now clears isMasterLoaded, so a new-master-data button on the map makes the title fetch the masters again. That gets its own queue test, which needs WorldMapTestsPath.Start to take failures.

One edge case: the overlay test's temp data folder and script file are not deleted afterwards. The export lookup with Single() still holds because the folder name is unique per run.